The home-config getters for mode, direction and EZ count each read the full home configuration from the controller, including the escape distance. They keep the other values they read, but they discard the escape distance. This leaves home_EscapeDistance stale after those reads. Every home getter should keep the cached escape distance in step with what the controller just reported, so callers never see an outdated value.

Each of the mode, direction and EZ-count getters copies the current [0] slot into [1], calls PmHomeGetConfig, and compares the two to log a change. The call returns mode, direction, EZ count, escape distance and offset. The escape distance goes into the shared tempInt, and these getters never copy it into home_EscapeDistance[0]. Mode, direction, EZ count and offset land directly in their cache slots, so only the escape distance drifts. One comment in a sibling file says only the EscapeDistance and Offset getters copy it in, which explains why the cache holds a value from the last of those calls. I could route tempInt straight into home_EscapeDistance[0] by ref. Assigning right after the call is smaller, though, and matches how the other getters probably already handle it. I leave the [1] slot and the logging of escape distance alone. Only the current value is refreshed.

The same pattern exists in the other file with these getters, so both need the same three assignments. The comments that say the value is not stored must also be rewritten, or they become false. One edge case needs a decision: if PmHomeGetConfig fails, tempInt may hold a leftover value. The copy happens regardless of errorCode, exactly as the other fields are overwritten. A test should read mode, direction or EZ count after the controller's escape distance changes and check that home_EscapeDistance[0] matches the new value.